The document service is called from several threads at once, but the in-memory document cache and the document locker both assume a single caller. Two threads can each create their own "singleton" instance. Concurrent adds, lookups and removals on the cache's internal dictionary can corrupt it, throw, or let it grow past its 10-item limit. The cache's create, lookup, add and remove operations, and the locker's instance creation, should behave correctly under concurrent use: one shared instance, and a cache that stays consistent and within its limit.

`CreateInstance` in `LimitedSteamContainer` does an unguarded null check and then assigns the static field, so two threads arriving together can each build an instance and get different caches. The instance methods `Item`, `Add` and `Remove` work on a plain `Dictionary<string, byte[]>` with no synchronization. `Add` has a count check, then evicts whatever the enumerator yields first, then inserts. That sequence is not atomic, so two adders can both see a count of 9 and push it to 11. Worse, concurrent writes can corrupt the dictionary outright. `DocumentLocker.CreateInstance` has the same lazy-initialization race, although that class already has its own `lockObject` for its per-document work.

I'll add one private static readonly lock object per class and take it around each operation. For the container, a single static lock covers both the factory and the instance methods. Only one instance is meant to exist, so it costs nothing and keeps the rule simple. I considered a `ConcurrentDictionary`, but it wouldn't make check-evict-insert atomic, so the limit could still be exceeded. A static initializer or `Lazy<T>` would fix creation but not the dictionary access. Holding the lock across the whole of `Add` is the point. The critical sections are tiny dictionary operations, so contention should be low. `Item` is locked too, because reading while another thread writes is not supported by `Dictionary`.

Tests should hammer `CreateInstance` from many threads and assert that every caller gets the same reference, for both classes. They should also run parallel `Add` calls with distinct keys, mixed with `Item` and `Remove`, and assert that no exception escapes and the count never exceeds `MAXITEMS`.